When several weighted load balancers are created at the same time, or while others are picking services, the shared per-group rotation state can be corrupted or can throw. Two constructors for a new group can race to register it, and a selection can read the shared tables while a new group is being added. Setup and selection should be dependable under concurrent use.

The constructor registers a group by checking and adding entries in three static dictionaries keyed by group id: Locks, CurrentIndexes and CurrentWeights. It does this with no synchronization. Two balancers built at once for the same new group can both miss in TryGetValue, and the second Add then throws on a duplicate key. A plain Dictionary also isn't safe to read while another thread writes to it. Selection does exactly that: it looks up Locks[group.Id], and probably the index and weight tables inside SelectNext, while another group may be getting added.

My fix is to take a lock on the Locks dictionary itself around all three check-and-add steps. Selection will take that same lock before the per-group lock. That keeps the existing per-group lock and its comment about balancers sharing a group staying in one sequence. I could switch to concurrent dictionaries instead, but that only makes each single access atomic, not the three-table registration as a whole, and it would mean rewriting SelectNext's reads. The cost is that selections across all groups become serialized. The lock order is always Locks first, then the group lock, so no deadlock can arise. A test should construct many balancers for one fresh group in parallel while others select, and check that nothing throws and the rotation stays in one sequence.